The native hashing class calls its provider factory and native crypto API through method names that say nothing about what they do. Reading Initialize, HashCore, HashFinal or Dispose, you cannot tell which call gets the provider, creates or destroys a hash, feeds data or reads the result without looking elsewhere. That makes the handle lifecycle hard to review and easy to get wrong. These calls should have descriptive names, and hashing behaviour, results and error messages should stay exactly as they are.

The class takes a provider handle once in its constructor, then calls Initialize. Initialize releases any existing hashHandle when it is non-zero, which discards earlier input, and then creates a new hash with algorithm id 32770. HashCore copies the requested slice into its own array and passes it on. It throws "The data could not be hashed." when the call returns zero. HashFinal reads 16 bytes using parameter 2 and throws "The hash value could not be read." on failure. Dispose releases the handle and sets it to zero, so a later Initialize will not release it again. The logic itself is fine. The problem is that every native call uses an unclear name such as h4F9tkN1Bb or DJy9JYIFS2. A reader has to remember which one is destroy and which is create.

I'll rename the members where they are declared on NativeCryptoApi and CryptoProviderFactory: GetProviderHandle, CreateHash, HashData, GetHashParam and DestroyHash. I won't add wrappers or comments beside the old names, because that leaves two names for one entry point. The same cleanup is happening in the packet writers and the DES cipher, so this fits that pattern. If these are interop declarations, renaming the managed method must not change the native symbol it resolves to. That probably means an explicit entry point on each one, which still needs a look. Every other caller of these members in the project also has to move to the new names.

A test should hash a known input and get the same 16-byte value as before the rename. It should also check that calling Initialize again discards earlier input, that hashing from a non-zero offset uses only the given count, and that calling Dispose twice does nothing.